On a device, the touch joystick's thumb sometimes tracks the wrong finger, or jumps to the mouse position, once more than one finger is on the screen or an earlier finger lifts. The thumb should keep following the finger that started the drag, so multi-touch input stays reliable.

While thumbDrag is set, the code treats touchID as an index into Input.GetTouch. It falls back to Input.mousePosition when that index is below zero or at or beyond Input.touchCount. The touch array is reordered as fingers go down and come up, so the same index can later name another finger. It can also fall out of range while the original finger is still down. Wherever touchID gets set, it probably holds a fingerId, or should hold one, and that still needs a look.

The fix is to loop over the current touches and take the position of the one whose fingerId matches touchID. If no finger matches, it falls back to the mouse position, which keeps editor testing working. A bounds check alone would not fix this, because the stable identity is the fingerId and not the slot. A test should hold the drag finger steady while a second finger goes down and an earlier one lifts, and check that the thumb stays on the drag finger.